Text formatting calls throughout the UI go through a helper whose name, `A.ak.bis`, says nothing about what it does. Readers of `DailyAwardList` and many other screens cannot tell that it fills a localized template with arguments. The helper should be reachable under a clear, descriptive name. Every call site should move to that name, and the displayed text must not change.

Right now `DailyAwardList` builds its score text, player names and item names (including the "many" count suffix) by passing a localized template from `TextDataManager.Change` plus arguments to `A.ak.bis`. The same call shows up in scout, login bonus, profile, player list, trade reserve, coin purchase and the database-check failure path. Its meaning is unclear from the name alone. I am renaming the call sites to `A.CommonUtil.Format` (or `CommonUtil.Format` where the file already resolves `A` unqualified, as `TradeListReserve` does with `ak.bis`). The arguments stay exactly as they are, so each screen's output should be identical.

I am not replacing it with `string.Format` directly, even though the call shape suggests that. The helper probably handles its own placeholder or template conventions, and swapping implementations here would risk changing rendered text. A plain rename keeps behaviour fixed. The single-argument uses in the login secretary messages and the explicit `object[]` call in the continuation caption have to compile unchanged. That points to a params-style signature, and I should confirm that on the renamed method. The comment in `DataBaseCheck` that names the helper needs updating too. After that, a search for any remaining `ak.bis` references across the project should come up empty. A test should pin down that formatting a template with the same arguments gives the same string it gave before.